An Exchange backup plan cannot complete today. The engine's hook for handing over a database file fails with a not-implemented error, and log-folder files are never picked up. The plan should back up each database's data file and its transaction logs and checkpoint from the snapshot. They should be stored under the host's Exchange history path and appear as versions in history. This lets Exchange servers be protected like other plan types.

In this status class, BackupFile normalises a request's history path inline. It turns backslashes into '/', drops ':' and roots the path with a leading '/'. It then scans the files. AddDataFile just throws NotImplementedException, and nothing here overrides CheckMoveToFolder for files the Exchange writer places by history path. So the database file never reaches the upload manager, and logs are not checked against history. I will pull the path normalisation into a small static helper, StoredPath. BackupFile, AddDataFile and CheckMoveToFolder then all store paths in the same form. If they drifted apart, the history lookups would miss.

AddDataFile should build a FileVersionUpload from the connection and the history database, using the stored path and creation time. It raises it as a processed item and returns it as the writer. CheckMoveToFolder should look up the file in history under the stored path, seed a one-entry known map, and call ScanFile. That uploads only new or changed logs and reuses the existing comparison instead of a second one. The upload item constructor probably also needs to tolerate a missing local file, so a database that is not found fails when the item runs rather than at construction. BeginCommit and CompleteBackup need real bodies too, and the history database needs to record the backup data.

A test should set up a fake Exchange folder with a database file and logs and run the plan. It should assert that the .edb content, the .log and the .chk files land under Exchange/<machine>/DB1. It should check that backup.xml has one version. It should also check that adding a database whose file is missing makes the run fail with BackupFailed.